The roster and player-state code no longer fits together. Several references point to status and statistics names that do not exist, so the project does not build. A saved roster is never found again on the next load. Sorting players "by team" actually orders them by player name. Rebuilding rosters from the player list should again pick up every player who was bought, whether by me or by another team. The last-update date should be stored day-first. The roster-management screen also needs its loading and title labels.

In the global state code, TipoStat defaults to TipoStatist.inCorso and the roster rebuild checks pl.Stato against TipoStatPlayer.InRosa and TipoStatPlayer.Assegnato. The shared enums now define TipoStatist.annoincorso, and TipoStato uses aliased names: Acquisito is 1 and Arrivato is 2. So I switch the default to annoincorso and the filter to Acquisito or Arrivato, and I keep the RosaID >= 0 guard. Because TipoStato aliases share values, Titolarissimo matches exactly like Acquisito. I still need to confirm that Player.Stato is typed as TipoStato.

The shell sort in the team branch says it compares teams, but it calls getNomeS(). I change it to compare Anno_in_Corso.Squadra, still with culture-sensitive CompareTo. A null Anno_in_Corso or Squadra would now throw, so I should check whether every loaded player has one. In RoseManager, files are enumerated as RosaAsta_*.xml, while Rosa writes ID.ini. I align both on RosaAsta_<ID>.ini. RoseManager's calls to SaveRosa, DeleteRosa and AggiornaProprietaFantaAsta become SalvaRosa, EliminaRosaFile and AggiornaProprieta. SetMia should also keep MiaIndex and MiaNome in sync.

The LastSPOT date becomes dd-MM-yyyy. Whatever parses it back probably needs a look, and ini files that already hold a yyyy-MM-dd value may misread. I also add the "Caricamento" and "Gestione Rose" label strings for the roster screen.

Tests should cover several points. A roster should save and reload through the RosaAsta_ naming. Sorting should order players by Squadra. Only status 1 or 2 players with RosaID >= 0 should reach RoseMan. SetMia with an out-of-range index should give MiaIndex -1 and an empty MiaNome.